The CRMReception data-access methods leave database connections and data readers open whenever a query throws, and the single-record lookup by GCRMReceptionID never closes its reader or connection when a row is found. Under load this probably exhausts the connection pool. Every method should release its reader and connection in all cases, success or failure. Separately, GetNewCode accepts a financial year but returns the next reception number counted across all years. Numbering should restart per financial year, so each year's receptions begin from 1.

Each method here follows the same shape: DorsanexConnectionManager.ConfigureCommand builds a command from an optional connection and transaction, the command runs, and DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) is called as a plain statement afterwards. If ExecuteScalar, ExecuteNonQuery, ExecuteReader or the row conversion throws, that closing call is skipped and the connection stays open. The single-record getter is worse: when iDataReader.Read() succeeds it returns ConvertDataRowToObject straight away, so neither the reader nor the connection is ever closed on the normal path. The CRMReceptionSendModel getter also never closes its reader, only the connection.

My fix is to put every execute-and-read block inside try/finally, with the cleanup in the finally. For reader methods I declare the reader as null before the try, assign it inside, and in the finally close it only if it is non-null, since ExecuteReader itself may throw before assigning anything. The reader has to close before CloseConnection runs. For the single-record getter I keep the result in a local set inside the try and return it after the finally, so the found and not-found paths share one exit. Scalar methods follow the same pattern: declare the Guid or object before the try, assign inside it, return after the finally.

I could use using blocks instead, but a using on the connection would dispose a connection the caller passed in along with its transaction. CloseConnection takes sqlTran, so presumably it decides whether closing is appropriate, and I want to keep that decision in one place. Keeping the existing CloseConnection call and only guaranteeing it runs changes nothing about how callers that share a connection or transaction are handled. A using on the reader alone would work, but explicit try/finally matches the connection cleanup and keeps all these methods looking the same.

GetNewCode already adds an @FinancialYear parameter, yet its SQL takes MAX(CAST(CRMReceptionNo AS INT)) over the whole CRMReception table, so the parameter does nothing. Since the method takes a year, the intent is clearly per-year numbering, and the query-by-condition method already filters on FinancialYear = @FinancialYear. I add the same WHERE clause. ISNULL(..., 0) + 1 already covers a year with no rows, which now yields 1. The CAST can still fail on non-numeric codes, as it can today. Callers that relied on globally unique numbers need a look, since numbers will now repeat across years. Any uniqueness constraint on CRMReceptionNo alone in the database also needs checking before this ships.

The edge cases I care about are these. An exception thrown inside ConvertDataRowToObject partway through a loop must still close the reader and the connection. An exception from ExecuteReader leaves the reader null, and the finally must not dereference it. In the Guid-returning insert, a null or unparsable scalar still throws, but cleanup now runs as the exception leaves the method instead of being skipped. None of these methods catch anything, so exceptions still reach callers unchanged.

Tests should check that after a forced failure, such as a bad stored procedure parameter, a connection opened internally is closed. They should check that the single-record getter leaves no open connection both when it finds a row and when it does not. For GetNewCode, they should show that inserting receptions in one year does not raise the next number for another year, and that an empty year returns "1". When a caller supplies its own transaction, each method should still leave the handling of that connection to CloseConnection, so the transaction stays usable afterwards.